Setting a variable that already exists fails instead of updating its value. Placeholder replacement also loses text: "-${" comes back without its "${", and "-${${testName}-" drops the stray "${". Overwriting should work, and text that is not a valid placeholder should survive unchanged.

SetVariable calls _variables.Add. On a dictionary that throws when the key already exists, so a second SetVariable for the same name fails. Using the indexer instead overwrites the value, which is the behaviour a setter needs. In ReplacePlaceholders, the string is split on _PLACEHOLDER_BEGIN_STRING with RemoveEmptyEntries. That throws away any empty piece. An empty piece marks a "${" at the very end of the string, or two "${" next to each other, so "-${" loses its delimiter and "-${${testName}-" loses the first "${". The startsWithPlaceholder flag only patches over the leading case.

I'll split with StringSplitOptions.None and drop the flag. The first piece is then always the literal prefix, empty when the string starts with "${", and every piece with i > 0 follows a delimiter. The branch for pieces without _PLACEHOLDER_END_STRING probably puts "${" back in front, and I still need to check that it does so for empty pieces too. The tests should cover overwriting a variable, a trailing "${", a doubled "${", and a string that starts with a placeholder.